This file carries using directives for namespaces it no longer uses, such as SharedServices, the user service interfaces, the DataModel namespaces, document business interfaces and Core.Services. Some of these may not exist anymore, which blocks the build or clutters it. The file should compile cleanly with only the imports it actually needs.

The file's header still imports several namespaces: Application.SharedServices, Core.Common.IService.User, Core.DataModel, Core.Common.DataModel, Application.IBusiness.Document and Core.Services. None of the types the file relies on seem to come from them. The other imports, among them AutoMapper, Response, Helper, LinqKit, the Order, Lookup, Soldaro and Identity entities, and Dtos.Hr, look like the ones the body uses. The same cleanup is going on across the Application project, where stale usings are being trimmed. If any of these namespaces has been removed or renamed, the file fails with "namespace not found" even though nothing in it needs them.

I will delete only those six directives and leave the body alone. I am not reordering imports or clearing the blank lines, so the edit stays small. Before deleting each one I still need to confirm that no type or extension method in the body resolves through it, because an extension method could fail to bind and break the build. The real test is that the project builds with no missing-type errors and no ambiguous-reference errors.